On the company tab of the edit forms (Ricerca, Calcolo, Scheda), the company dropdown does not reliably show the address-book companies or follow the current one. Adding a new company must create its own saved record and leave the current company untouched.

In frmEditRicerca, the toolbar-hosted comAzienda.ComboBox is bound to bsAziende, but it is probably not given the form's binding context at that point. So its item list and selection may not match bsAziende. tbrNew_Click calls bsAziende.AddNew() and throws away the result. The pending row has no GUID, even though the combo uses GUID as its ValueMember. Nothing makes sure the new row is the current position. Typing into uAzienda and pressing tbrSave can then land on the current company instead of a new row, or fail because the key is empty. I need to check how tbrSave ends the edit and writes Azienda.

My fix is to set the combo's BindingContext to the form's before assigning DataSource. In tbrNew_Click I will keep the DataRowView returned by AddNew, give it a fresh Guid.NewGuid, and set Position to its IndexOf. frmEditCalcolo and frmEditScheda share this code and need the same change. A test should check several things: the combo lists every Azienda row and selects the current GUID; New plus Save adds exactly one row with the typed fields; the current company's name is unchanged; and choosing another company by SelectedValue is stored on the document.